The law panel tests do not drive the panel the way a player does. They subclass LawPanel to reach the pointer, the law list and the OK button, and they call protected methods through their own reflection helper. They also build their own new game, which differs from the one in the other test files in what it initialises and in what order. Each test file keeps a private copy of this setup, so the copies drift apart. The law tests should use the same game the other tests use and act on a plain LawPanel through ordinary clicks, checking the same outcomes as now.

Today LawInfoTests has its own NewGame. It starts the ledger, map, populace, allies, trade routes, stable, land, staff and ql, builds the column layouts only when "条例リスト" is missing, and sets a 1280×720 PictureBox as Game.MainCanvas. It also has a nested Panel that inherits LawPanel just to add ClickAt, List, PickRow, CommitClick and Shown, plus a CallProtected that walks the type hierarchy for a non-public method. AnswerOk runs a 20 ms timer that sets OK on every DialogPanel on the host. GameStateTests and SaveLoadTests each carry their own NewGame with different subsets and orders, so "a new game" means something slightly different in each file.

The project now has shared test helpers. TestSetup.NewGame initialises everything in one order, always rebuilds the columns and returns the canvas as Game.MainCanvas. User already sends clicks, Messages answers modal boxes, and Opened, Texts and Cell read what is on screen. So I can drop the whole Panel subclass and the reflection helper. The test then builds a real LawPanel and talks to it through User.ClickAt(p, x, y) and User.Click(p.btOK). That only works if btOK and popupList can be reached from the test assembly, which I still need to check on LawPanel. I could keep a thin subclass for just the button, but that keeps the test shaped around the panel's inner workings, which is what I want to get rid of.

The one piece of logic worth keeping is picking a row. I keep a small shared PickRow(p, row). It takes the list from the opened LawDialog's iov, reads the row's "ID" before clicking, then clicks at (50, 30 + 20 * row) on that list. I read the ID first because choosing a row closes the dialog, so the list may not be readable afterwards.

The old checks were List.Visible true or false. Now "the list is up" becomes Assert.IsType(Of LawDialog)(Opened(p)), and "it closed" becomes Assert.Null(Opened(p)). Opened returns the first visible ScreenBase among the panel's controls, so this assumes LawDialog is a ScreenBase and is the only such child the panel shows. That is probably true, but I'll confirm it. The no-slots test uses the same null check after clicking an empty slot.

For the repeal confirmation I swap the timer for a Messages instance, created at the same point and stopped at the same point, so the later "no orders" case still gets answered. The notification check becomes an array compare through Texts(p.popupList) against {"命令書がありません"}. That is as strict as the old string joined with "/", which also pins the count, and the count should be one. I split the compound Assert lines so a failure points to the right project.

The shared NewGame calls ImportAllies first and always rebuilds the columns, while the old local one skipped the rebuild when it already existed. Rebuilding is probably harmless, but I want to make sure the costs and upkeep the test reads don't depend on the init order. The test should still pin down the same things. Two picked laws end up as projects, the second list no longer offers the first pick, and the workers and money work out to money − upkeep − cost. A confirmed repeal removes law a, keeps law b and leaves the Noble class level at 0. Without orders, the third pick is refused with that one message.